The outbound-order test checks full shipment of a single-line order, but not what happens when only some picks of a multi-line order ship. The order should then read "PartShipped". That path needs coverage so a regression in order-level status roll-up gets caught.

Right now the test inserts an order, allocates it, ships its pick detail through XPickDetailShipping, and checks that the line is "Shipped" and the stock reads "6/0/0". Every pick there ships, so nothing checks how the order header status is derived when only part of the order has shipped. I want a second order with two lines on the same SKU (md[4]), each for a quantity of 1. I'll allocate both lines against the same receipt and expect XorderAllocate to return "1,2,". Then I ship only the first entry in XpickDetailInfos, expect XPickDetailShipping to return "1", and assert that GetXordersInfoByID reports "PartShipped".

I'm adding this to the existing test rather than writing a separate one, because that reuses the receipt and master data already set up. The trailing comma in "1,2," is probably how the BLL joins the allocated line IDs; I still need to confirm that. It is also unclear whether md[4] has enough stock left at that point for two units, which I need to check. The new order's ID is different from id, so the cleanup that deletes id doesn't touch it.